Opening the folder of a selected result row does not work on systems where paths use "/". Only drive-letter and "\\server" paths count as openable, so on Linux or macOS "open folder" is refused for every row. Rows with Unix-style absolute paths should be openable too.

CheckOpenFolder accepts exactly one selected row. It drops a trailing "*" from the path and then passes it only if it starts with a drive letter followed by ":\", or with "\\" followed by a non-backslash. The length check keeps the Substring calls in range. Elsewhere the code is being moved from a hard-coded "\\" to Path.DirectorySeparatorChar. Once that is done, result rows on Unix-like systems probably carry "/" paths, and every one of them is refused here.

I want to add one more branch: when Path.DirectorySeparatorChar is '/' and the text starts with "/", return true. I am not allowing a leading "/" everywhere, because on Windows such a string is not a full path and should still fail. The doc comment needs to describe the new case. A test should check that a "/tmp/x" row opens on Unix, and that "C:" and "\\\a" are still refused.